The generated table-row classes split each data row on a literal tab character embedded directly in the source. This is invisible in editors and easily lost when an editor or formatter converts tabs to spaces. The delimiter should be unmistakable and robust, with parsing behavior unchanged.

Each row class has two paths. In deferred mode the constructor stores dataRow and parses ID from the text before the first tab, via IndexOf. Otherwise it splits the row and fills every field. Init later does the same split for deferred rows. All three sites use a raw tab inside single quotes. To a reader it looks like a space or nothing at all. Any tooling that expands tabs would quietly turn it into a space, and then every split would break. Writing the escape '\t' makes it the same character, so behavior is identical but readable and durable.

The same pattern appears across many sibling row classes, so they all need the same edit. The generator that emits these files probably needs fixing too, so regenerated files don't bring the literal back. That still needs a look.

The edge cases stay as they are: a row with no tab still makes IndexOf return -1 and Substring throw. A test should parse a tab-separated row in both the deferred and eager modes and check that ID and the fields come out the same.